The batch-save endpoints for container details and sea-export manifests (SaveOpCtnDetail and SaveOpManifest) report only how the last row in the batch went. If an earlier row fails and the last one succeeds, the client is told the whole batch succeeded and never sees the error. If the posted list is empty or cannot be deserialized, the endpoint crashes instead of answering. The response should report failure whenever any row fails, carrying that row's message, and should return a plain success when there was nothing to save.

Both methods loop over the deserialized rows and call db.Save for each one, assigning the result to drr every time. The JsonResponse is then built from drr.Success and drr.Message, so only the final save decides the outcome and earlier failures are overwritten. drr also starts as null. When detail is null, or the loop never runs, reading drr.Success throws. The "插入重复键" check inside the loop only adds text to sErr, and sErr is not the response message, so it does not surface failures either.

I plan to keep the first failing DBResult in a second variable next to drr. After each save, if the result is not successful and nothing has been recorded yet, I record it. Before building the response, I swap it into drr so the existing response code reports it. I considered a simple all-succeeded boolean, but that loses the error message. Stopping the loop at the first failure would change behaviour for the remaining rows, which are currently still attempted. Keeping the first failure rather than the last points to the earliest row that went wrong. For the empty case, success becomes drr == null || drr.Success and the message falls back to "".

The same last-row-wins loop appears in several other controllers, so I'll apply the same pattern there to keep them consistent. One of those starts its result with a new DBResult(), so it needs no null guard. Tests should cover three cases. A batch whose first row fails and last row succeeds must return Success false with the first failure's message. An all-success batch must be unchanged. A null or empty body must return Success true with an empty message.